DBLoginForm's helpers for masking and unmasking stored passwords are called func1 and func2. The names say nothing about what they do, so every caller in the updater, maintenance settings and tests reads as opaque. The same goes for MailBoxChecker's unmasking helper. These should get descriptive names that make each call site self-explanatory, with behaviour unchanged.

In DBLoginForm, func1 turns a password into PREFIX plus base64 of the XOR-ed UTF-8 bytes, and returns an empty string for null or empty input. func2 reverses that. A value without the prefix comes back unchanged, and a null value comes back as an empty string. ProxyPasswordScrambling picks one or the other depending on whether the input already starts with PREFIX. MailBoxChecker has its own func2 for the watcher's config file, and its doc comment is cross-referenced from a hidePassword in the NalogPFR actions. I will rename to hidePassword and revealPassword, because that name already exists on the NalogPFR side and pairing the names keeps things consistent.

This is a pure rename, so the bodies and the PREFIX handling stay as they are. Every caller must be updated in the same change. That means the updater's proxy code, the maintenance settings form, the proxy setup in the mailbox watcher's network code, MailBoxChecker's own uses for ProxyPwd and the account Pwd, and the cross-reference in the NalogPFR comment. I will grep for any remaining func1/func2 references. The existing test keeps pinning the round-trip, the "`" prefix, the hidden plaintext, and a pre-masking plain value coming back untouched. It only needs the new names.